Importing products from Excel/CSV misbehaves in two ways. Decimal values for net and gross weight, depth, width, height and volume are read correctly only when Windows uses a comma as the decimal separator. On machines set to a dot-decimal culture, a value like "1.5" or "1,5" is misread or dropped. Separately, when several products match a lookup, or when a row fails partway through, product objects opened in Subiekt stay open and pile up over a long import. Both separator styles should parse the same way on any system, and no product object should be left open.

In the row import, each product lookup runs a query and walks the recordset with a `while (!rs.EOF)` loop. Every pass calls `towaryManager.Wczytaj` with the current `tw_Id`, assigns the result to `towar` and bumps `towaryCount`. The code after the loop probably uses `towaryCount` to decide whether the match was unique and then works with the last loaded `towar`. The trouble is that each new `Wczytaj` overwrites `towar` without closing the object it held before. With two or more matches, every object except the last stays open inside Subiekt. There are about a dozen copies of this loop, one per identification mode, so all of them leak the same way.

The fix I want is the smallest one that keeps the loop's meaning. Before each `Wczytaj` I call `towar?.Zamknij()`. After the loop, exactly one object is open, the last one, which is what the later code expects. The null-conditional handles the first pass, when nothing is loaded yet. I could restructure this into a single shared helper, but that changes a lot of control flow at once. Adding the same line to each copy keeps the behaviour identical apart from releasing the extra objects.

The per-row `catch (Exception exWiersz)` also needs attention. If a row throws after a product is loaded, the object stays open while the error is recorded in `wDoBazy`. I close it there, inside its own try with an empty catch. At that point the object may be half-modified or already closed, and a second failure must not hide the real error or stop the error record being written. One thing I still need to check is whether `towar` is reset to null between rows. If it still points at an object that was already closed, the next loop's `Zamknij` would run on a closed object. Whether Subiekt tolerates that needs a look, because the guard inside the loops is only a null check.

The second problem is number parsing for "Masa netto", "Masa brutto", "Głębokość", "Szerokość", "Wysokość" and "Objętość". Right now each one replaces "." with "," and calls `float.TryParse` with the current culture. That only works where the decimal separator is a comma. On a dot-decimal culture, "1,5" may be read with the comma as a group separator, or the value may be rejected and the field left unchanged. I switch each one to replace "," with "." and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way "1,5" and "1.5" both give 1.5 regardless of the machine. The VAT-rate parsing elsewhere uses the same pattern with `decimal.TryParse`, and it gets the same treatment so the import treats all numbers alike.

There are edge cases to keep in mind. A value with thousands grouping, such as "1.234,5", becomes "1.234.5" and fails. The old code also had no reliable handling for that, and `NumberStyles.Float` does not accept group separators, so such cells are still skipped. Surrounding whitespace is already trimmed, and a null cell stays null and fails quietly, as before. `NumberStyles.Float` also accepts a leading sign and an exponent, which is harmless here.

Tests should run the parse under both pl-PL and en-US current cultures. They should check that "1,5", "1.5" and "2" each give the expected float, and that an empty value leaves the field unset. For the object handling, a lookup that matches several products should end with only the last one open. A row that throws after loading a product should still produce its error entry, and the object should be closed.